The DrawingProperty enum uses short, generic member names such as MultiCopy, CopyMode, InsertCount, Dots and IsFilled. Several tools share them, so it is unclear which tool raised a change notification. The names should be scoped to their drawing tool, with each view model reacting to its own tool's properties. The CopyMode flags should also get clearer data-oriented names. Behaviour should stay the same.

Today the multi-copy view model's DrawingToolPropertiesChanged switches on DrawingProperty.MultiCopy, MultiCopyDirection, MultiCopyNumberOfCopies, MultiCopyIsDraggingMouseReleased, MultiCopyIsOutSideShapeLeft and MultiCopyIsOutSideShapeRight. It raises the matching view-model properties, such as Startpoint, StartpointX and StartpointY for the first case. The IsDraggingMouseReleased name doesn't match the IsManualGrasperMoving property it drives, and the casing of "OutSide" is inconsistent. Other view models share members such as CopyMode, InsertCount and InsertDirection across insert-row and insert-needle. I'm renaming every member to a Drawing<Tool><Property> pattern, so here they become DrawingMultiCopyStartpoint, DrawingMultiCopyManualGrasperMoving, DrawingMultiCopyOutsideShapeLeft and so on. The raised properties stay exactly as they are.

Because the shared members get split per tool, each tool class probably has to raise its own scoped value, and I still need to check that in the tool code. The enum itself, the circle, raster, line, filling and insert view models, and the CopyMode rename of Needle to NeedleData and ControlColumn to ControlData all move together. The project won't compile otherwise. Tests should pin down that each renamed notification still raises the same bound properties.